The serial port handler for Com1 is still named serialPort1_DataReceived, a leftover designer default that no longer matches the control it serves. The handler should carry the port's name so readers can match it to Com1. Serial reception must behave exactly as before.

Com1's DataReceived event is wired in the designer code to serialPort1_DataReceived. The same method is also called directly from the timer tick when running under Mono, since Mono never raises DataReceived; there it reads whatever bytes are waiting on the port. The name points at a serialPort1 control, but the port here is Com1. That makes the link between the event and the port hard to follow, which matters because RcvStep and UaRXbuf framing lives in that method.

I rename the method to Com1_DataReceived. Three places have to change together: the declaration, the direct Mono call in the tick handler, and the event subscription in the designer file. If one is missed, the build breaks instead of reception failing quietly. The body stays as it is. I am doing similar tidy-ups alongside this, such as frmAlmDisp_Load_1 becoming frmAlmDisp_Load. A check should confirm the project builds and that replies still arrive, both through the event and through the Mono polling path.